Three level-loading problems need fixing. On a machine whose culture uses a decimal comma, such as German, level values like "pos=1.5,-2.25,0" or "vel=0.5" are misread, so levels play differently depending on the player's locale. Loading a level from a file keeps the baddie counts left by the previous level. A drawtext item with no text, or whose text becomes shorter than the part already typed out, is not drawn properly. Levels should read decimals with a point in every culture, start with clean counts, and draw such texts. Tests should cover all three.

The value parser in the level loader calls float.Parse with no culture, for plain values and for both ends of an "a..b" range. That follows the current culture, so under de-DE "1.5" is not read as one and a half. LoadLevelFromFile clears Levels, LevelTick, currentLevelIndex and the level, but not NumBaddies or BaddiesDestroyed, so counts carry over from the previous level. The text drawing loop runs from 0 to sprayPos. If sprayPos has moved past the end of the text, which can happen when the text is shortened after it was typed out, the loop reads characters that do not exist.

Level files are data written with a decimal point, so I pass CultureInfo.InvariantCulture to every float.Parse rather than changing the thread culture, which would affect the whole game. In LoadLevelFromFile I reset both counts along with the other state. I also wrap the read loop in try/finally so the stream is closed even if one line fails to parse. For the drawing I add i < Text.Length to the loop condition instead of resetting sprayPos, so the typing effect carries on and a shorter or empty text is simply drawn in full.

The culture test saves CurrentCulture, switches to de-DE, and restores the old culture in a finally block so other tests are not affected. It loads a drawtext with a fractional, negative pos and a fractional vel and checks the exact Vector3 and velocity. The drawing test loads one drawtext with no text and one with typed text, runs 60 frames, shortens the second text to "short", runs two more frames, and asserts every item is still Active. The file-loading test first loads a level with numbaddies=2 and sets BaddiesDestroyed to 2, then loads from the file and asserts both counts are 0, keeping the existing name and repeat checks.